The listen screen picks its layout wrongly. It shows the side-by-side layout only when the display rotation value is 2 (upside down) and misses real landscape. A song with an empty lyrics file also crashes instead of playing with no lines. Both should behave sensibly.

The layout choice reads WindowManager.DefaultDisplay.Orientation and compares it to 2. That value is a rotation. Landscape is rotation 1 or 3, and 2 is portrait upside down. So a phone turned sideways gets the stacked ListenV layout, and an inverted phone gets ListenH. I'll test for 1 or 3 and leave everything else, 0 and 2 included, on the stacked layout. I'm checking rotation values, not the configuration orientation, because the test host sets this rotation number directly.

For lyrics, the song data indexes result[0] without a check. The translation is already guarded with Count > 1. An empty file probably yields no sections, so it throws. I'll give the original the same guard and use an empty list when there is no section. The test should set orientation 1 and expect ListenH. It should also play an empty-lyrics song, expect the player to start, and expect no rows.